The FNV offset basis and prime appear as bare numbers in many GetHashCode overrides, written in mixed forms such as -2128831035, unchecked((int)2166136261) and 2166136261u. I want both values defined once and used everywhere, without changing any hash result, so the intent is clear and the copies cannot drift.

Today GetHashCode here folds LowerLimit, UpperLimit and BitsNeededForFullChange over the seed -2128831035, using the multiplier 16777619. Other overrides spell the same seed as unchecked((int)2166136261), (Int32)2166136261 or (int)2166136261u. These are all the same 32-bit value, but a reader has to check that by hand, and a mistyped copy would go unnoticed. I will use one shared seed and one shared prime. Keeping exactly the same numeric values means hash codes do not move, so anything that relies on equal objects hashing alike still works.

Both constants have to be int-typed. A uint prime would push the arithmetic up to long and break the int return. Where the seed times the prime is a constant expression, the existing unchecked must stay or the compiler reports an overflow. Here the multiply is on a runtime variable, so the current context stays as it is. Every other hand-written FNV override needs the same swap. A test should check that a sample instance's hash is the same before and after, and that equal settings still give equal hashes.